In the flag mode, nothing checks what happens when an enemy picks up our own flag and drops it in the field. The rule is that a player who touches their own dropped flag sends it back to base. After that, the room must no longer keep the dropped position, so anyone joining later finds the flag at base. This needs a regression check so the return and the room state cannot silently break.

The tests in this file already drive flag scenarios by joining a flight and using a second client, an Other, to send room messages. Here I need a full round trip. Ginger, on team "b", sends "fpu" with f true to take our friendFlag, and I wait until IsAtBase goes false. Then she sends "fd" with a position at (0, 1.5, -100) and an identity rotation (0, 0, 0, 1). I expect the chat line "Ginger dropped the flag." and the flag's transform within 2 units of that point. Next I move f.Body onto the flag and zero its velocity, since the touch is a physical overlap. The flag should then report IsAtBase and sit exactly at plane.friendFlagPosition. I set flagBegins to 0 so the mode is live, and reset it to -1 in a finally block so later tests are unaffected. The Scenes.Wait(() => false, 1) before the pickup probably gives the join time to settle before Ginger acts.

The late-joiner part matters more than the visuals. A client arriving later rebuilds the flag from room variables, so I assert that the Dogfight room's "fzf" variable reads 0. That implies the return clears the stored drop coordinate. This is probably reset by the flag controller on return, and it still needs a look if the test fails there. Ginger disconnects at the end so she does not leak into other tests.